The test host can only drive the game with mouse-style taps. It has no way to simulate a finger drag or a two-finger pinch, so camera panning and zoom on touch screens cannot be tested. A second gap is that commands naming a panel that is currently closed fail with "no active …". Building a tower or a grid piece means calling a method on a panel that only opens later, and that is what the panel's button would reach. The host needs a touch command with one or two fingers, and it needs lookups that still reach closed panels.

Today the command switch handles tap by setting the pointer down, running a frame, then releasing it and running another frame. There is nothing that feeds Engine touches. I'll add a "touch X Z DX DZ [X2 Z2 DX2 DZ2]" command. Each group of four numbers is one finger. Its position is the start plus the delta, its deltaPosition is the delta, and its phase is Stationary for a zero delta and Moved otherwise. That is what Input.touches would report mid-gesture. I run exactly one frame with the fingers set, then clear them with an empty SetTouches so nothing leaks into later frames. The finger count comes from (w.Length - 1) / 4, so any trailing partial group is ignored. I'll also note the command in the header comment.

Find currently returns only a component on an active object, and only if the component is enabled when it is a Behaviour. Panels like UI_JIANZAO are inactive until something opens them, but a button can still be wired to them. So when no active match exists, I fall back to the first component of that type name on any object, whatever its state. The active match still wins when one exists, so existing callers keep their behaviour. The "no active" error now only fires when no object carries the type at all.

Tests should check the following. A one-finger drag moves the camera by the expected amount. Two fingers moving apart lower the camera, and moving together raise it. A large drag clamps to the camera bounds. Tap-driven selection should open the right panel for each case: the signpost, a tile, a tower base, and empty ground.